Role-based menu permissions on this form are wired to the wrong rows. A user without Estimate access loses the Sales button. A user without Sales access still sees it. The Sales button should follow the Sales permission row only, so users see exactly the menus granted to them.

Right now the permission check reads UserManagement_tbl row by row for the current role and username. When the query for menu='Estimate' returns nothing, its else branch sets Sales_btn.Visible to false. The Sales check (menu='Sales') has an empty else. So the button is hidden by the wrong permission, and a missing Sales row leaves it visible. The cause is that the hide statement sits in the Estimate block instead of the Sales block, probably a copy-paste slip. This form has no Estimate button, so the Estimate else should do nothing.

I could hide Sales_btn in both places, but that keeps the wrong coupling. Moving the line into the Sales else is the direct fix. The Sales submenu lookups (SalesEntry, SalesEdit, SalesPayment, TempSales) already run only inside the Sales branch, so they are skipped when that row is missing. I update the comments to say so. A test should pin down two cases: a user with a Sales row but no Estimate row sees Sales_btn, and a user with no Sales row does not.